The online player-hit test in JobTests is muddled. Its second shot, the one that must register a hit and be logged, still runs with a 100% bounce chance. It also fires at a different distance from the first shot, which is meant to bounce. So it does not clearly show that the same long-range shot hits once bouncing is off. I want the hit case isolated and the logged hit position to match it. I also want the explicit constructor noise in these test files tidied up.

Right now J5_HitAPlayerOnline goes online and sets bounceChance to 100 on the Prefab. It shoots at Bot.Player aimed at (0, 1, 30) and asserts no hit. It then captures the console and calls ShootAt(Local, Bot.Player) without a target, which probably falls back to a default close point. The expected log line has "Hit pos: (0.00, 1.00, 5.00)". Nothing resets bounceChance between the two shots. If the second shot hits, that probably depends on the short distance rather than on bouncing being off, so the test mixes two variables.

I'll keep the far point in a local and use it for both shots. Before the second shot I'll set bounceChance back to 0. Now the only difference between the miss and the hit is the bounce setting. The expected log string then has to change to "Hit pos: (0.00, 1.00, 30.00)". The shoot position, the "Player 0 hit player 1" text and "Rtt: 20" stay as they are. I'm choosing to fix the test rather than the shooting code because nothing here points to wrong runtime behaviour, only to an ambiguous assertion. What the test should pin down is this: the same far shot online is blocked with bounce at 100 and lands with bounce at 0, and the logged hit position reflects the real impact point.

While I'm in these files I'll switch the explicit constructions to target-typed new where the type is already clear. That covers the Point field, Loader.transform.up and the velocity in Shake, plus the Color arguments to Skin in Scene. Behaviour stays the same there.